Background saves can land in the wrong slot file. The write to disk happens later on a worker thread and looks up the target file from whatever slot is currently selected. If the player switches slots between requesting a save and the write actually running, the snapshot goes into the wrong file and can overwrite another save. Also, if serialization throws on the worker thread, the manager never clears its "writing" state, so later saves stall. Each save should go to the slot it was requested for, and a failed write should be logged without blocking future saves.

Right now the save path captures the game state into `m_memorySlot` under `m_mutex`, using `s_iLoadSlot` as the slot. The polling code later moves that snapshot into `tempMemorySlot` and starts `m_threadWriting`, which calls `SaveToDisk`. `SaveToDisk` builds the file path from `SelectedSlot`, which is read when the thread runs, not when the save was queued. So the snapshot and its destination are decoupled. Any slot change in the gap sends the data to the wrong file. Separately, nothing in the thread lambda guards `SaveToDisk`. An IO or serializer exception kills the thread, and `m_writingToDisk` probably stays true, which stops further writes.

I'll record the slot index next to the snapshot. `m_memorySlotIndex` is set from `s_iLoadSlot` inside the same mutex section that sets `m_memorySlot`. When the poller takes the snapshot, still under the mutex, it copies the index into `m_writingSlotIndex`. `SaveToDisk` then uses `m_writingSlotIndex` for both the XML and the binary paths. I could pass the index as a parameter to `SaveToDisk` instead. But keeping it as a field matches how the snapshot is already handed over. Only one writer thread runs at a time, so the field isn't raced. Both fields start at 1 so their defaults are valid before the first save. I'll wrap the thread body in try/catch/finally: log through `UnityEngine.Debug.LogError`, and reset `m_writingToDisk` in `finally`. If `SaveToDisk` already clears that flag itself, resetting it again is harmless, but I should check that.

A test should queue a save for one slot, change `SelectedSlot` before the write runs, and confirm the file for the original slot is written and the other is untouched. A second test should force `SaveToDisk` to throw and check that an error is logged and that a later save still writes.